The lazily built name-to-value lookup table in RxGuild_SearchType sits in a static field with the opaque name `bpi`. Sibling enum classes use different meaningless names for the same kind of field. Give it a descriptive, consistent name so readers can see what it holds. Behaviour must stay identical.

RxGuild_SearchType keeps a static Dictionary<string, int> called `bpi`. On the first lookup it is filled with the seven SEARCH_* names mapped to 0 through 6. Every call then runs TryGetValue against it and switches on the result. The name tells a reader nothing. The other message enum classes hold the same kind of cache under equally unclear names, `bph`, `bpm` and `__staticInitializedDict__`, so nothing ties the pattern together. I'm renaming the field to `nameToValue`, which says what it maps, and giving the siblings the same name so the pattern reads the same in each class.

This is only a rename of a private static field, so there are four places to touch: the declaration, the null check, the assignment, and the TryGetValue call. The lazy build stays as it is. So do the capacity of 7, the entries and the switch. No public member changes, so callers are unaffected. Other generated enum classes probably share the pattern and still need a look. A test only needs to confirm that each name still resolves to the same value and that an unknown name falls through as before.